The execution monitor's overview is unreliable in two ways. First, when old finished runs are purged, the monitor can drop some other entry instead of the expired one. That can lose a run that is still active or recent while leaving the stale one behind. Second, the overview is meant to list finished runs before running ones, each group newest first, but today it is sorted only by start time. I want cleanup to remove exactly the expired finished runs and nothing else, and the overview ordered by both keys, so admins can trust what the monitor reports.

Right now the handles live in a ConcurrentBag. Register adds one per run, with its RunID, identifier and source. UpdateState and Unregister find a handle by comparing the task reference. Cleanup walks the handles whose Task is null and whose Finished time is before a cutoff four hours back. For each match it calls TryTake, but TryTake takes an arbitrary item from the bag, not the handle it just matched. So the wrong run can disappear, and the expired one can stay. The ordering problem in the overview method is separate and simpler. It calls OrderByDescending after OrderBy, and that replaces the first sort instead of refining it, so only Started counts.

A bag cannot remove a specific item, so I need a collection that can. I could guard a List with a lock, or rebuild the bag without the expired entries, but both make every reader and writer deal with locking or copying. Every handle already carries a RunID, so a ConcurrentDictionary keyed by RunID.Value fits. Register stores under that key, and Cleanup calls TryRemove with the matched handle's RunID. The dictionary allows enumerating Values while entries are removed, so the existing Where loop can stay. UpdateState and Unregister keep their reference comparison, now over Handles.Values. The overview snapshots Handles.Values.ToList() as before. For the ordering I only need ThenByDescending in place of the second OrderByDescending. Handles with a null Task sort first, which are probably the finished ones, and each group is ordered newest first.

Keying on RunID.Value assumes RunID is always set and unique when Register builds the handle. It probably comes from runCounter, but I should confirm it is assigned there and incremented atomically. A missing value would throw, and a repeated one would quietly overwrite an existing entry. Handles is protected virtual, so any subclass that overrides it must change its type too, and that still needs a look.

A test should fill the monitor with a mix of runs: one finished more than four hours ago, one finished recently, and one still running. After the overview triggers cleanup, only the old finished run should be gone. The test should also check the order: finished runs before running ones, and within each group the later start first.